In the elbow symbol's geometry code, the two values read from each port's piping data have misleading names. One is called a diameter "at end", but it is used as a length: the shortest allowed straight at each port, and the length of the port insulation. The other is called an insulation diameter, but it is the flange's outer diameter. This makes the bend-radius and insulation logic hard to follow and easy to break. The values should be named and described for what they are, and the computed geometry must not change.

The method calls GetPipingPortData for ports 1 and 2. Besides the pipe diameter, the cpt offset and the depth, it fills two more values per port. The code stores these as diameter1atend/diameter2atend and insdiameterpar1/insdiameterpar2. The "atend" value is never used as a diameter. It is subtracted from FacetoCenter, SeattoCenter or Seat2toCenter before dividing by tan(alpha/2) to get the bend radius. It is also the floor for the straights s and T1, the threshold for drawing the insulated tangents, and the length of the port insulation cylinders. That makes it a length along the port axis. The probable source is the flange thickness, and I still need to confirm that against the out-parameter order of GetPipingPortData. The "insdiameterpar" value is compared with the pipe diameter and, when it is larger, sets the outer insulation diameter. That fits a flange diameter, not an insulation diameter.

The arithmetic already uses them as a length and as a flange diameter, so the mistake is in naming, not in the arithmetic. I rename them to flangeThick1/flangeThick2 and flangeDiam1/flangeDiam2. I also reword the comments so they call the thickness the end length at each port and say that a larger flange diameter overrides the pipe diameter. I considered also restructuring the three nearly identical switch branches, or adding a helper for the clamp. That would mix a behavior-neutral rename with a refactor and make review harder, so I keep this strictly to names and comments.

Every use has to change together, because a missed use would not compile. The uses are the declarations, both GetPipingPortData calls, and the L and T2 computation in the FacetoCenter case. They also include the r/s/T1 derivation and the clamps in each of the three cases, and the final clamp after the switch. The rest are the two insulated-tangent conditions, the port 1 and port 2 insulation endpoints, the flange-diameter overrides, and the zero checks that fall back to a 0.0001 cylinder. The comment giving the worked example, FacetoCenter 0.1524 with a zero end length giving L of about 1.547, stays valid as it is.

The edge cases I must not disturb are these. A zero flange thickness still triggers the 0.0001-length substitute for both port insulation cylinders. A flange diameter equal to or smaller than the pipe diameter still leaves the outer diameter at the pipe diameter plus twice the insulation thickness, because the comparison is strictly greater-than. The final clamp still raises s and T1 to at least the flange thickness without adjusting R and H. The tangent insulation is still skipped when a straight is less than or equal to that thickness.

Nothing outside this method should need to change, since these are local variables. Other symbols in the project may use the same misleading names and could probably get the same treatment later. That is a separate job and not part of this one.

Because the intent is identical output, a test should compare the generated outputs before and after for a few catalog cases. One case should use each of FacetoCenter, SeattoCenter and Seat2toCenter. The cases should mix zero and non-zero flange thickness and include a flange diameter larger than the pipe diameter. The cylinder endpoints and diameters of InsulatedPort1, InsulatedPort2 and the insulated tangents should match exactly. The presence or absence of the tangent outputs should match too.